The rewarded-ad cooldown does not end properly. When the cooldown has run out while the player was away, the ad button does not return on start. When it runs out during play, the next launch begins a full cooldown again instead of offering the ad.

When the scene starts, the stored CountDownTime is reduced by the time away. If that time has used up the whole cooldown, countDownTimeInt is set to 0 and saved, but isCanShowAds is never set and GameObjActiveControl(true) is never called. The ad offer therefore probably stays hidden until something else triggers it. I set both in that branch, the same way the tick-to-zero path already does.

The tick-to-zero path has a separate problem. After showing the button it writes countDownNum back into countDownTimeInt and PlayerPrefs. A restart then sees a full cooldown even though the ad was never taken. I drop that reset and keep the stored 0. Resetting the timer should probably happen when an ad is actually watched, and that spot still needs a look.

Tests should pin down three cases. Time away is shorter than the cooldown, so it keeps counting. Time away exceeds the cooldown. A short cooldown expires in play with no saved return time. In the two expired cases the stored value is 0, GuanKanGuangGao is shown and CountDown is hidden.